The band-averaging routine for mapping levels is hard to read and review. Its locals have names like num3, num5, num6, num8, num10, num11, single4, index and objectReference, which say nothing about what they hold. A reader has to trace each one to learn that it is a grid size, a first or last band, a running minimum or maximum, or a noise level in dB. I want the routine to read plainly, with names that state each value's role. Its behaviour must stay exactly the same: same band ranges, same power summing, same noise subtraction, same minimum and maximum.

Right now, when the cached averaged data is missing or the noise levels have changed, the routine allocates a two-dimensional float array sized from the first two dimensions of Values. It then picks a band range from the averaging mode. Unweighted uses the single frequency band. OneThird uses the band and its neighbours. OneSixth uses four bands either side, clamped to zero and NumberOfBands - 1. Any other mode uses all bands.

If noise levels are given, their bands are summed as powers and turned back into dB. The routine then walks the grid from FirstX and FirstY in steps of LevelInterval. Points whose first-band value is negative infinity are marked that way and skipped. Every other point gets either the single band's value, with optional A-weighting, or the power sum across the range. The noise level is subtracted from that result, and the running minimum and maximum are updated. All of this is correct. The problem is only that the locals are opaque, so a reader has to reconstruct what index, num5, num6 and single4 mean before the logic makes sense.

My plan is a rename, nothing else. The grid dimensions become sizeX and sizeY, and the output array becomes levels. The band bounds become firstBand and lastBand, and the running extremes become minimum and maximum. The noise accumulator becomes noisePower and its dB result becomes noiseLevel. Inside the loop, the per-point accumulator becomes power, the band loop variable becomes band, and the per-band value becomes level.

I am not going to restructure the code. That rules out, for example, pulling the band-range switch into a helper, or replacing the while loop over j with a for loop to match the loop over i. Those changes look tempting, but they would mix structural edits into a review that should be purely about naming. Keeping it to renames means the control flow reads line for line the same as before. The existing comments already explain the less obvious behaviour, and they still apply.

The edge cases stay exactly as they are. When no grid point is averaged, minimum stays float.MaxValue and maximum stays float.MinValue, and that pair is still handed to MappingAveragedData. Grid points off the current pass's grid stay 0 in the output array. When firstBand equals lastBand, the single-band branch is still taken, so there is no power round-trip.

One detail I have to watch: power is reused first as a linear sum and then as its dB value. That matches what num10 did before, so I keep it and avoid any new meaning. I also need to make sure no new name clashes with a member of the class. For instance, there could be a field called levels or power. I should check before committing to these names.

Nothing outside this method depends on these local names, so no other code has to change. Related files in the same area are getting similar renames and literal cleanups, and this fits with them. As for tests, a rename should leave output bit-for-bit the same. A useful check is to feed a small Values array with a negative-infinity point, a chosen frequency index and some noise levels, then compare the resulting levels, minimum, maximum, FirstX, FirstY and Step for each averaging mode, with and without A-weighting, against what the current code produces.